Two bugs in this AI task. A startled animal that was attacking something never flees from that attacker, because the target is forgotten before it is used. The entity scan can also pick the entity itself as a candidate. Startled creatures should flee their current attacker, and the scan should never consider itself.

In the startle branch, the code calls `SetAttackTarget(null, 0)` so the creature stops fighting while it panics. Only after that does it pick what to flee from: `noisePlayer` first, then `GetAttackTarget()` if that target is alive, then a fallback. By that point the attack target has already been cleared, so the middle case can never match. The creature falls through to the fallback even when it has a real attacker. I will read `GetAttackTarget()` once into a local before clearing it, and use that local both for the null check and as the flee source. I will keep the clearing itself, because the creature still should not attack while startled.

The loop over `_entityList` casts each entry to `EntityAlive`. It only skips nulls and same-group entities, so `theEntity` itself can reach the later candidate logic. The same-group check probably does not reliably exclude self, for example when the entity has no group yet. I will skip `candidate == theEntity` explicitly. A test should show that a pack alpha with packmates nearby ignores itself and them and moves toward the prey.